In the feed status save and load code, the DataContractSerializer local variable is called just "b" in both places. The name says nothing about what the object is, which makes this persistence code harder to read and maintain. Give it a descriptive name in both methods, with no change in behaviour.

The save path opens NgFeedStatus.ng under _storeLocal with FileMode.Create. It builds a DataContractSerializer for Hashtable, with SubscriptionDownloadStatus as a known type, and writes htFeeds inside a lock on this. The load path opens the same file with FileMode.Open, builds an identical serializer and casts the result of ReadObject back to Hashtable. In both places the serializer is a local named "b". That name is probably left over from a BinaryFormatter-style habit, and it hurts readability.

The fix is a pure rename to "serializer" in both methods, so the two blocks stay parallel. I am not pulling the duplicated construction into a shared field or helper here. That would go beyond a naming cleanup and raises thread-safety questions I would rather not touch. The variable is local to each using block, so nothing else references it and nothing else needs to change. The known-types array, file modes, lock and the explicit fs.Close calls all stay exactly as they are. No new test is needed beyond a save-then-load round trip of htFeeds still producing equal contents.